The validator for localization options keeps the "supported cultures required" failure message in a separate local constant, away from the one place that reports it. That constant depends on constant interpolated strings, which older C# language versions reject. The message should be built where it is reported, with the same wording users see today.

Today the validator declares `requirement` as a `const string`. It is built from interpolated pieces that use `nameof(LocalizationOptions.SupportedCultures)` and `SupportedCulturesKey`. Its only use is when `options.SupportedCultures.Count == 0`. A constant interpolated string only compiles with C# 10 or later, and only if every hole is itself constant. So the validator probably depends on a newer language version than it needs to, or at least ties the wording to a declaration that sits apart from the check. Because it is used once, the constant adds nothing.

I will build the message directly inside the `failures.Add` call in that branch and drop the local. The text stays identical. The last segment has no holes, so it can be a plain literal. The `else if` check on `DefaultCulture`, and the earlier unknown-culture message, stay as they are. A test should set an empty `SupportedCultures` and assert the exact failure text, including the `SupportedCulturesKey` value in quotes and the property name.